When a user's own products carry filter data that is empty or ends partway through a triple (for example "1,12,2,1"), choosing an industry on the product manager's select panel does not reliably narrow the list. Filtering by industry should keep only products that have a complete triple for that industry. Products without filters should drop out, and nothing should error.

Product filter info is a comma list read in triples. The selection flow seems to assume the list is always well formed. A trailing fragment, like the lone "1" after "1,12,2", or an empty string probably either reads past the end or gets mistaken for a triple, so such products are kept or lost wrongly. The rule I want is simple: read only whole triples and ignore any tail that is shorter than three. An empty string then has no triples and matches no industry. I would rather skip the fragment than reject the whole string, because the leading triples are still good data. The publish page reads the same field to pick its category label and industry list, so it probably needs the same tolerant parsing.

In the test, the English account owns two extra products. "Odd" has "1,12,2,1" and "Plain" has "". After the first stone option is chosen, the label should still read "Screen（Stone）", and the Mine grid should list exactly "Odd" and no errors. That checks both edge cases in one step.